In the throttle view model, a temporary locomotive is created on demand when none exists yet. Today this only works when the current object is a DrateViaProgrammer. It should work for any kind of command station object, so the throttle does not fail when another kind is selected.

When the app's TemporaryCar is null, the code creates a new Locomotive with address "3" and adds it to a command station. It gets that station by casting CurrentObject to DrateViaProgrammer. If CurrentObject is some other kind of station, the "as" cast yields null, and reading CommandStation throws a null reference exception. So the temporary locomotive can only be set up through the programmer. I want to cast to the common base, BaseCommandStation, for both the constructor argument and the AddCar call. I probably need to confirm that BaseCommandStation exposes CommandStation and that DrateViaProgrammer derives from it, so the programmer path keeps behaving the same.

A further question is what CurrentObject holds when it is not a BaseCommandStation at all. The cast would still return null and the code would still throw, so that case deserves a look. I am not adding a pattern check or a special case per subtype, because the base type already carries what this code needs. A test should set CurrentObject to a station that is not DrateViaProgrammer and check two things: that TemporaryCar gets created, and that it is added to that station.